The CodeVistaNet source files carry many unused `using` directives, such as EnvDTE, various Visual Studio shell and platform UI namespaces, drawing and serialization namespaces. They clutter the files, hide the real dependencies and produce IDE warnings. Trim each file's imports to what it actually uses, without changing behaviour.

This file imports EnvDTE, EnvDTE80, Microsoft.VisualStudio, PlatformUI, Shell.ServiceBroker, System.Collections.Generic, System.Drawing.Drawing2D, System.Runtime.CompilerServices, Controls.Primitives and Documents.Serialization. None of them look used. What the file probably needs is the PromptLibrary and Model namespaces, System, ComponentModel, and the WPF Windows, Controls, Documents and Media namespaces, so I keep those. The risk is dropping a namespace that an extension method or attribute quietly relies on. Two examples are CallerMemberName from CompilerServices and a type like Popup from Controls.Primitives. I still need to check usages before deleting, and the compiler will tell me if I got one wrong.

The same cleanup goes across the sibling files in the project. Not every one only loses imports: one also casts `GetAutoSyncSate()` to `HorizontalAlignment`, and one is a new `HistoryConversationViewModel` file, so a clean build is the main test. Any file that stops compiling means I removed something it needed or broke one of those non-import lines.